Three test classes each point ResClassifyConfig.json at the fake classification server by hand. They read and save the shipped file, write a fresh JSON string with area, language, hosts and project id, and put the shipped text back afterwards. The copies are nearly identical and can drift apart. A change to the config format or its path would have to be made in every copy. I want that boilerplate to live in one place, so the person-resources tests only state the area, language and project they need.

Right now PersonResourcesTests keeps its own `_config` path under `Application.streamingAssetsPath`. In the constructor it reads the existing file into `_shipped` (null if there is none), creates the directory, and writes a JSON string. That string uses CN / zh-CN, BsHost and LobbyHost built from `server.Url`, an empty CsHost, and ProjectId p1. In Dispose it writes `_shipped` back only when it is non-null. PublicResourcesTests and the Init test in ResClassifyTests repeat the same steps, and only the area, language and project id differ.

The helper belongs on ClassificationServer. That class already owns `Url` and the fake data layout, so it knows how the hosts should look. The helper writes the config pointing at this server and returns the previous contents. A static counterpart writes those contents back. I keep the return-and-restore shape rather than having the fixture restore the file itself in its own dispose. The fixture is shared across a whole test class through IClassFixture, but each test's constructor and Dispose run per test, and the Init test restores inside a finally. So restoration has to stay tied to each caller's lifetime.

The null case stays the same: if no file shipped, nothing is written back, and the test's file is left in place, as today. In this class `_config` goes away, `_shipped` is filled from `server.PointConfig("CN", "zh-CN", "p1")`, and Dispose calls the restore. The other two test files change the same way. The tests themselves do not change. They should still find the favorites and lobby data through the config the server writes, and the shipped config should be back once each test ends.